In sCreateInstance, the local variable that holds the freshly instantiated GameObject is named goComponent. That name suggests a component rather than the cloned prefab, which makes the helper harder to read. It should get a name that matches what it holds, with behaviour unchanged.

sCreateInstance instantiates the prefab at the origin with identity rotation, under parent if one is given. It then fetches the AnimationInstancing component from both the clone and the prefab, copies prototype across by hand, and returns the clone. The only problem is naming. The variable goComponent is a GameObject, not a component, and it sits next to ani and aniTemplate, which really are components. Anyone reading the code has to double-check what it is. I'll rename it to clone, which says plainly that it is the new copy of the prefab.

This is a local rename only. The method signature, the two Instantiate branches, the prototype copy and the return value keep their current behaviour, so no callers need to change. The same tidy-up of unclear local names is probably worth doing in nearby scripts as well. No new test is needed. A compile check plus one spawn confirming that prototype is still copied is enough.